The demo form's code carries conversion noise that makes simple calls harder to read than they need to be. Fixed video profiles wrap plain 0 and 1 literals in a byte conversion before passing them as the field-inversion flag. The green gain and offset handlers re-cast values that are already unsigned before shifting them. The helper that turns a string into a null-terminated byte buffer copies the whole string into a temporary character array just to read it back. I want this tidied with no change in behaviour, so the intent of each call is obvious at a glance.

Three fixed profiles in the mode selection switch set the field-inversion checkbox and call `div_usb.SetCampoImpar(Convert.ToByte(0))` or `Convert.ToByte(1)`. The RS170 branch is the one that sends 1, and its comment says CCIR and HR1249E send 0. A constant 0 or 1 converts implicitly to byte, so the runtime `Convert.ToByte` call adds nothing. Passing the literal reads as "flag off" or "flag on" directly. Before I drop the wrapper I still need to check the parameter type of `SetCampoImpar` and whether it has overloads. If it takes byte, the literal binds fine. If there is also an int overload, the literal would bind to that instead, and I would have to confirm that overload does the same thing.

In the offset handler, `offset` is declared as `uint`, assigned from `UInt16.Parse`, and range-checked to 0–255. That makes `(uint)offset << 8` a cast of a uint to uint. Removing it leaves the same expression type and value. The gain handler has the same shape with `(uint)gain << 8`, and a comment notes that 255 << 8 is at most 65280. `gain` is declared above the lines I'm touching, so I have to confirm it is also `uint`, probably set up the same way as `offset`. If it turned out to be `int`, removing the cast would change the argument type, and the call might not compile or might bind differently. That check decides whether the gain half of this cleanup is correct.

One thing I leave as it is: the `offset >= 0` test on an unsigned value is always true. This task is only about the redundant conversions, and that condition does not affect behaviour, so changing it here would mix concerns.

The string helper allocates `dato_length + 1` bytes with `Marshal.AllocHGlobal`. It then copies the string through `ToCharArray()` into a local array and casts each char to sbyte. Indexing the string directly yields the same chars and avoids allocating an array the length of the input. The loop bound, the truncating `(sbyte)` cast and the terminating zero at `dato_length` all stay the same. Characters above 0x7F still truncate exactly as before, and an empty string still produces a one-byte buffer holding only the terminator.

I don't see a better alternative in the code for the buffer helper. Switching to a marshalling helper such as `StringToHGlobalAnsi` would change the encoding behaviour. I keep the manual loop and only remove the copy.

Nothing else should need to change, since no signatures move. For verification, the values reaching the device should be identical before and after. Selecting the CCIR, RS170 and HR1249 profiles should pass 0, 1 and 0 to `SetCampoImpar` respectively. Gain and offset values of 0 and 255 should reach `SetGreenGainReg` and `SetGreenOffset` as 0 and 65280. The string helper should produce byte-for-byte the same null-terminated buffer for an empty string, plain ASCII, and a string containing non-ASCII characters.